Across the data access layer, every factory call that builds a component, such as a diaphragm abutment, bent, integral bent, pile, shaft, load combination or distribution factor, passes the layer to the factory with an explicit cast to IDAL. Some calls also cast the new component to ILeapComp before giving it an ID, or cast a copy helper's result to the type it already returns. These casts are redundant, and every file writes them in its own way. That makes the code noisy and hides which conversions actually matter. The calls should pass the layer and components directly. Behavior, units and ID assignment must stay exactly as they are.

In this file, each Create and Get method for diaphragm abutments, bents and integral bents builds its component through pCompFac. It passes (IDAL)this along with m_LengthUnits and m_ForceUnits, then either gives the component an ID with this.ID, copies stored data into its model data with DiaphragmAbutTypeCopy or IntegralBentTypeCopy, or binds the stored list element directly through ObjModelData. The cast to IDAL shows up at every one of these call sites. Other files in the layer do the same thing in other forms, as `this as IDAL` and `(JalnoVio.DAL.IDAL)this`. They also write `pPile as ILeapComp` before ID and `CopyShaft(...) as IShaft`.

These casts are probably leftovers. The class these methods live on is meant to be the IDAL that components hang off. If so, the implicit reference conversion already does the job and the cast adds nothing. The `as` forms are worse than just noise, because a failed `as` would quietly pass null instead of failing to compile. I want the compiler to confirm these conversions, not runtime casts. Before I remove them, I need to check two things. First, that the containing class really implements IDAL. Second, that the factory methods take IDAL and nothing more specific. Otherwise the compile breaks, or a different overload gets picked. I also need to check whether any factory method has an overload that `this` could now bind to where the cast used to steer it to the IDAL one. That would be a silent change in behavior, so it needs a look.

I'm only removing casts. Making the parameter types more specific or adding helper wrappers would touch the factory interface and its implementers, which is more than this cleanup calls for. The ID calls work the same way. ID presumably takes ILeapComp, so dropping `as ILeapComp` only works if IShaft, ICircularPile and the others derive from ILeapComp. I'll check that. The same goes for CopyShaft: its declared return type needs to already be IShaft. I'll leave the downcasts on ObjModelData() and on the stored list entries, such as (DiaphragmAbutType) and (IntegralBentType), untouched. Those are real narrowing conversions from the base type and still need to be there.

I'm deliberately leaving the copy and live semantics alone. The ByPos and ByID getters still create a fresh component and copy the stored record into it, so edits to it stay off the model. The Real variants still hand over the live list element. The loops still index with i - 1 and filter by GetType() and ObjectID. The units the component receives don't change either. Nothing in that logic is affected by this edit. Once the casts are gone, each call site should read the same way in every file, whether it's diaphragm abutments, bents, piles, shafts, load combinations or distribution factors.

The same edit has to go everywhere the pattern appears: the pile and shaft file, the load combination file with its fully qualified cast, the distribution factor file, and any other partials of this class that call pCompFac. A search for `(IDAL)this`, `this as IDAL`, `JalnoVio.DAL.IDAL)this`, `as ILeapComp` and `as IShaft` should come back empty when I'm done. Leaving some call sites cast and others not would defeat the purpose.

Nothing observable should change, so the tests should pin down that behavior stays the same. After creation, a component should have an ID and the layer's length and force units. A component from a copy getter, once modified, should leave the stored entry unchanged. A component from a live getter should reflect edits in the stored list. Getting a component by position or ID should still return the expected element, or null when nothing matches. The main check is a clean compile with no new overload warnings.